The services list loses entries once the cloud data no longer fits on one page. Only the first page of the "Services" picklist is read, and only the first page of each picklist's values and of the pipe line groups, so services on later pages never show up. A picklist value that has no description, or a null one, is also silently skipped, when it should be listed with an empty description, the same as a code that has none. The list should be complete whatever the server's page size.

Right now the services list is built from three queries: the "Services" picklist rows, the "PnPPicklistValues" rows for each of those picklists, and the "PipeLineGroup" rows. Each query fills an annotations object, and each loop then iterates only the first batch it got back (tmp, tmp2, tmp1). The existing comment says outright that only the first page is read because there is no paging loop. With a small server page size, later picklists, values and line groups drop out entirely. The description lookup reads descRow.Properties["PicklistValueDescription"] directly and then calls ToString on it. A missing key or a null value throws there, and the per-row catch swallows the exception, so the remaining values of that picklist are lost as well.

The fix is the same pattern the table-rows request uses. I keep the first page in a list, and while annotations.NextPageLink is not null I repeat the same fluent query through FindEntriesAsync(annotations.NextPageLink, annotations) and add each result. The next-page request updates the link and leaves it null after the last page, so the loop ends. I considered a shared helper, but each query has a different key and filter, so for now I repeat the chain inline, filter included, to keep the calls matching. There is a trap here: a single annotations instance is reused across all three queries. The picklist pages have to be fully collected before the foreach starts, because the inner value query overwrites annotations. For the same reason, every loop has to drain its own pages straight after its first call, before anything else touches annotations.

For the description I use TryGetValue and Convert.ToString. A missing key and a null value both come out as an empty string, which matches how a line-group code without a picklist entry reads. The value key itself is still read with the indexer, so a row without "PicklistValue" still counts as a failure. The indexer assignment into services stays as it is, so a duplicate value still overwrites the earlier description.

One edge case: paging inside the try block means a failure on a later page of values drops that whole picklist, not just that one page. That is consistent with the swallow-per-picklist behaviour already there. The filter closes over sericeId, which is the existing local name; I keep using it as it is.

For tests, the services-list test should run against a fake cloud with page size 1. That way every query is forced through several pages, and the expected sorted output still holds, including "PW=" for a code with an empty description. The table-rows test gets a page size that splits its rows, for example 3, so its paging loop is covered as well.